The chat view-pager adapter no longer builds. ChatConversionFragment.NewInstance now names its callback parameters differently, so the adapter's named arguments onChatStart and onChatMessageSend do not match. The adapter should compile again and still pass the chat-start and message-sent callbacks through to the conversation fragment.

ChatViewpagerAdapter builds its only page by calling ChatConversionFragment.NewInstance with the hub connection, the ticket data and two callbacks. It passes the callbacks as named arguments, onChatStart and onChatMessageSend. The factory's parameters are now probably called onChatStartAction and onChatMessageSendAction, so those named arguments no longer bind and the call fails to compile. The callers of ChatFragment.NewInstance in the other fragments are also being fixed to match a changed signature, so this is part of the same cleanup.

I could pass the two callbacks by position instead, but that only works if nothing else comes before them in NewInstance. I keep the named form and use the new names, because it stays clear which Action goes into which slot. The adapter's own constructor parameters keep their names, so its callers are unaffected. I still need to check the exact parameter names and order in ChatConversionFragment. A test, or at least a build plus a look at a chat session, should confirm that starting a chat fires onChatStart and that sending a message passes the TicketNotes to onChatMessageSend.